The structure comparison does not yet cover two cases that real databases hit. First, a column whose type is a user-defined domain, such as a domain named nvarchar over text, should be reported as that domain's name with a length of -1, meaning no declared length. Second, a stored procedure that exists in only one of the two databases, here one named dtotal, should appear in the stored-procedure results with the correct presence flags. I want both cases pinned down by the comparison tests so they do not regress.

The comparison test builds two databases from SQL_A and SQL_B, runs the structure comparison through the form, and checks rows in the result grids along with the underlying clsStructureComparison object. SQL_A has plain built-in column types and one procedure, refresh_totals, which also exists in B in a different version. Neither side has a domain-typed column or a procedure that exists on one side only. So nothing checks how a domain type is described, or how a procedure missing from the other database is flagged.

I will extend SQL_A instead of writing a separate test. That keeps the fixture setup shared and exercises both cases through the same comparison run. I declare a domain nvarchar as text and give the legacy table a note column of that type. legacy is already the table present only in A, so the new column does not disturb the table-level assertions. I also add a trivial procedure dtotal to A only. I check that its name does not collide with anything in SQL_B, since a shared name would turn it into a changed row rather than a one-sided one.

For the domain, the test reads _objStructureComparison directly. It expects Tables["T.public.legacy"].Columns["note"].Datatype[0] to be "nvarchar (-1)", which pins both the domain name and the no-length marker. For the procedure, the test asserts that Flags on the public.dtotal row of _dgvStructureResultsStoredProcedures with "x" and "o" gives "-o". That sits next to the existing "c-" for refresh_totals and "x-" for big_orders. Together they cover distinct states for stored procedures and views. The code behind these results, in the metadata reading and the comparison, still needs a look to make sure it produces exactly these values.